When the backup folder already holds the configured number of backups and I restore the oldest one, the safety backup taken before restoring can prune that very file. The restore then fails or loses the chosen backup. Restoring any backup must keep it intact.

Restore takes a safety backup of the current data by calling Backup(BackupFolder). Backup writes a new .hyzbak file and then calls PruneBackups, which deletes everything past BackupKeepCount, starting from the oldest. If the file being restored sits in that folder and is the oldest, it is deleted just before DatabaseService.RestoreFromBackup reads it. I will let Backup take an optional file to keep and pass it through to PruneBackups. That file is skipped there, compared by full path and ignoring case. Restore passes the backup it is about to restore. I could instead have Restore copy the file to a temp location first. Skipping it during pruning is narrower, though, and leaves other callers of Backup unchanged.

The folder can briefly hold one more file than the keep count, which is fine. The test should set the keep count to 1, empty the folder except for one old-dated backup, add some data, restore that backup, and check that the data added afterwards is gone. That proves the file survived and was restored. The settings get cleaned up in a finally block.